The event-mode save-file test compares against a hard-coded normal save name, "AnarSave.DVDRBN". That makes it fragile: if the default save name is configured or derived differently, the test fails for the wrong reason. It should check only that event mode uses a different file and that the normal name comes back afterwards.

Right now EventModeKeepsItsOwnSaveFile sets MainMenu.EventMode to true and calls SaveLoad.FixSaveName. It asserts that SaveLoad.savename is not "AnarSave.DVDRBN". Then it resets the flag in a finally block, calls FixSaveName again, and asserts the name equals that literal. Both checks depend on the normal save name always being exactly that string. I expect whatever FixSaveName uses to build the name can vary, probably with build or platform settings. The behaviour that matters is only the difference between the two modes and the return to the first.

So I'll take a baseline first. I call FixSaveName while EventMode is still off and store savename in a local. The NotEqual and Equal checks then compare against that stored value instead of the literal. This keeps the try/finally reset intact, so a failure can't leak EventMode into other tests. The test then fixes three things: the normal name is what FixSaveName produces outside event mode, event mode produces a different one, and clearing the flag restores the original exactly.